The role admin API has three problems. New roles are saved without recording who created them. The role list's date-range filter applies under the wrong conditions, unlike the other list pages. Deleting roles is still reachable over HTTP, though it should no longer be offered.

The role append action sets `CreateTime` but never `CreateId`, even though `userId` is available. Any creator-based lookup or audit on roles therefore sees an empty creator. Setting it from `userId` at insert time is the fix. The paging action adds the `createTime` range clause when `stime.ToDateTimes() || etime.ToDateTimes()` holds. The likes and balance controllers are being switched to the form `!stime.ToDateTimes() && !etime.ToDateTimes()`. That suggests the helper's boolean probably signals a missing or unparsable value, so the clause belongs only when both bounds are usable. I'll follow that same form here rather than inventing a different check, so every list page reads the helper the same way.

`PostRoleDelete` should stop being an endpoint. Marking it `[NonAction]` keeps the method for internal callers while removing the route.

Tests should check three things:
- an appended role stores the caller's id as `CreateId`;
- the role page without dates returns roles regardless of creation time, and with both dates it narrows by them;
- posting to the delete route no longer removes a role.